In the text-to-texture component, two local variables have names that say nothing about their purpose. In the branch that draws into a plain bitmap, the new texture is called `tt`. In the render-texture branch, the texture being written to is called `renderTexture2`, which sits beside a `renderTexture` variable that holds whatever texture is already in the material slot. That pairing makes it easy to confuse "what is there now" with "what we draw into". I want these locals renamed so the code reads clearly. The component's behaviour must not change in any way.

The component has two paths. When `_UserSeperateRenderTexture` is false, it creates a `Texture2D` with the configured width, height and format, names it "textTexture", and wraps it in a `GrBitmap` with a yellow colour. The local holding it is `tt`. In the render-texture path, `renderTexture` holds the texture currently in the target material slot. A second local, `renderTexture2`, ends up holding the RenderTexture the text is written to. It is either the existing one, when its name matches the "((TextRenderTexture))" width,height pattern, or a freshly created ARGB32 texture with a 16-bit depth buffer. The new one is assigned to the object, and any tracked texture it replaces is removed from tracking and destroyed. After that the texture is added to `mRenderTextures` and `mText`, or its stored string is updated, and it is passed to either the delayed renderer or `UtUtilities.TextRenderTexture`.

The problem is readability, not behaviour. `renderTexture2` reads like a typo or a copy of `renderTexture`. The surrounding comments talk about the slot texture being reused or replaced, so a reader has to trace the assignments to see which variable is the draw target. I'll rename it `targetTexture`, which matches the `targetName` it is checked against and says plainly that this is where the text goes. For `tt`, the obvious name is `textTexture`, since the code already sets that as the texture's name. Renaming `renderTexture` instead would also remove the ambiguity. But it is declared earlier in the method, in lines I'm not touching, so renaming the new variable keeps the edit smaller.

Every use of the old name has to move together. That means the declaration, the reuse assignment, the creation and naming, the `SetObjectTexture` call, the `IsAdded` check, the `Add` and `IndexOf` calls, and the two render calls at the end. Missing one would either fail to compile or, worse, point at `renderTexture` if I mistyped. So I'll check each reference rather than rely on a blind search and replace. `textTexture` must not shadow anything in scope. I'll confirm there is no field or outer local with that name in the method.

There are no edge cases in the logic, because no condition, value or call order changes. The texture name strings stay as they are. The "textTexture" string literal is untouched; only the variable now shares its spelling. The null handling and the destroy-and-untrack of a replaced tracked texture also stay the same.

Testing only needs to show that behaviour is unchanged. It should cover three cases: a second call with the same size reuses the same RenderTexture and updates its stored string without adding a new entry; a size change creates a new texture and destroys the old tracked one; and the non-separate path still produces a bitmap texture named "textTexture". A clean compile plus these checks is enough.